Many WMS source files have built up `using` directives for namespaces they no longer use. Examples are ShipPlan, Deliveries, Receivings, Client, DataUtils and Inventory. This clutter hides each file's real dependencies and adds needless coupling between modules. It should be trimmed back to only what each file actually references, with no change in behaviour.

This file imports a long list of CYVIVO namespaces. Among them are ShipPlan.WarehousesLabels, WMS.Deliveries, WMS.Receivings, WMS.Work, Client, DataUtils, ExpressionUtils, LES.CustomerOrders, WMS.Inventory, WMS.ProcessMonitor, ShipPlan.CustomerOrder, ShipPlan.SoAssigns and Warehouses.StorageLocations. I believe none of these are referenced by anything in the body any longer; they are probably leftovers from earlier refactors. I want to drop them and keep the ones still in use: Warehouses, WMS.Inspections, WMS.Labels, WMS.Common, Services, Items, EventMessages.WMS and the event-message region. The same sweep goes through the other WMS files.

The risk is that an extension method or a type resolves only through one of these namespaces. Before removing each directive I need to check that the file still compiles. The proof is a clean build of the whole solution with no new errors or ambiguities. A few sibling files may need a missing import added, such as CYVIVO.Packages or CYVIVO.Core.Common.Service, because the types they use must still resolve once the cleanup is done. No behaviour changes, so existing tests should keep passing unchanged.